The system-catalog bootstrap code is hard to read because of its local variable names. In the routine that seeds the catalog rows, one reused variable holding each INSERT statement is just called `tmp`. In the routine that builds the in-memory catalog nodes, the four table nodes are called `onTab1` through `onTab4`, which says nothing about which table each one is. Someone checking which columns belong to DB_OBJECTS, DB_INDEXES, DB_COLUMNS or DB_TYPES has to map numbers to tables by hand. The names should say what each variable holds, and behavior must not change at all.

Two routines here build the catalog. The first creates the catalog tables and then fills them through `_executeAdHocInsert`. It builds each statement by concatenating strings into a single reused `DBChar` named `tmp`: index rows that embed `IndexRoot.ToDBChar()` for each catalog object, column rows that embed `DBTypes` constants, and type rows. The second routine creates a `DatabaseNode` for DB_MAIN. It then makes four `ObjectNode`s, `onTab1` to `onTab4`, with ids 0 to 3 for DB_OBJECTS, DB_INDEXES, DB_COLUMNS and DB_TYPES. Finally it attaches `ColumnNode`s to each of them.

Nothing here is functionally broken. The problem is readability. `tmp` hides the fact that the variable always holds a SQL statement. The numbered names make a reader look back at the constructor to see that `onTab3` is DB_COLUMNS before they can check that its five columns (ID, OBJ_ID, NAME, TYPE, LENGTH) match the rows the first routine inserts for OBJ_ID 2. The two routines describe the same schema in two forms, so being able to line them up by eye is exactly what a reader needs.

I'm choosing plain renames over restructuring. The code invites a table-driven rewrite: an array of column descriptors looped over to produce both the INSERTs and the `ColumnNode`s. That would remove the duplication, but it would change control flow and might change insertion order, and the catalog probably depends on that order. A pure rename keeps every call, argument, literal and ordering exactly as it is. For the statement variable I'll use `sql_stmt`. For the nodes I'll use `onObjects`, `onIndexes`, `onColumns` and `onTypes`. These keep the existing `on` prefix, which matches `dbnDBMain`, and name the table each node is.

The main edge case is making sure no use of an old name is missed. `tmp` is declared once, assigned many times, and passed to `_executeAdHocInsert` after every assignment. Each of those uses has to switch, or the compiler will complain about an undefined name. Missing one silently is not a risk, since `tmp` stops existing. The node variables are used both in `InsertObjectNode` and as the owner argument of each `ColumnNode`. I have to keep the pairing exact: the numeric object id in `InsertColumnNode(0, n, ...)` must still match the node whose constructor id is n. It would be easy to mix up the renamed nodes, so I'll check each block against its table id.

Nothing outside these two methods should need to change. The variables are locals, so no callers are affected. The same cleanup is going on elsewhere. A block-lookup routine in the storage layer is renaming a local that wrongly carried a member-style `m_` prefix to plain `block`. A comment in the SQL parser's data converter is being translated into English. That work is separate, though, and this file only needs its own renames to build.

For testing, the behavior to pin down is the resulting catalog. After bootstrap, DB_INDEXES should hold four rows whose ROOT values equal the index roots of the matching object nodes. DB_COLUMNS and DB_TYPES should hold the same rows as before. The node built in memory should give each object the same column ids, names, types and lengths, attached to the right parent. A test comparing the catalog contents before and after the rename, or asserting those rows directly, would catch any swapped node.